When the run ends in a game over while time is stopped, the "game over" text never fades in. Time is stopped, for example, when the clock runs out. The screen stays blank or stalls. The fade should play whether or not game time is running, so the player always sees the game-over screen.

The fade-in coroutine lerps the text's alpha toward 1 by _fadeInRate * Time.deltaTime each frame. It loops until the alpha reaches 0.99. When game time is stopped, probably through a zero timeScale, deltaTime is zero, so the alpha never rises and the loop never ends. The clock is now meant to clamp to the day length and call StopTime just before GameOver, so this case comes up on every out-of-time loss. Switching to Time.unscaledDeltaTime keeps the same curve as before: at rate 2 and 60 fps, each frame closes about 3.3% of the gap. It just no longer depends on the time scale. The end-of-day fade needs the same treatment, including its real-time hold. A rate of 0 still never raises the alpha, as before.

I'm not going to drop the StopTime call or restart time inside the game-over path. Time stays stopped on purpose, so the loss doesn't fire again. A test should trigger an out-of-time loss and check two things: that only one GameOver instance exists, and that the text's alpha reaches about 1 while time is stopped.